Every class in the client declares its static trace logger under the same generic field name. In controls split across several partial files, such as the MappingSelector dialog control, a call site never shows which logger it writes to, and searching for the name returns every class at once. Each class's logger should be named after its owning class, so that reading or searching a trace call makes the logger obvious. Nothing else should change: trace categories, what gets traced, and exception rethrowing must behave exactly as they do now.

The MappingSelector control gets its logger once. A private static readonly LoggerAdapter comes from LogManagerAdapter.GetLogger(typeof(MappingSelector)), and it is declared in one partial file of the class. The file I'm working in holds the event handlers and helpers, including MappingSelector_FormClosing, the grid mouse handlers, LinkMappableCellToCalculation, RefreshDataPersistBySheetRowID, ReBindData, FocusOnRow, ReLinkRecords, GetPeriodFieldNameFromCalculationType, GetItemTag and GetRefreshMessagePrefix. Each of them follows the same pattern. It checks ShouldTrace and calls TraceEnter with its arguments, then runs its body. On exception it calls TraceLeave with the exception and rethrows with a bare throw. On normal exit it calls TraceLeave. Methods that return a value call TraceLeave with the result just before returning.

The problem is the name, not the behaviour. ClassTracer is the same identifier in every class. Here the declaration lives in a different partial file from most of its uses, so none of these call sites tells me which logger it is. A text search for the name is useless across the solution. OverviewControl derives from RefreshControl, and with a shared name a reader can easily assume a call goes through a base-class logger when it does not. Naming each field after its class fixes that at every use: MappingSelectorTracer here, OverviewControlTracer in OverviewControl.

I considered keeping the generic name and adding a comment at the declaration. That doesn't help call sites far away in other partial files. I also considered pulling a single logger into a shared base. That would change the logger category, since GetLogger is keyed on typeof of each class, and it would alter trace output. The simplest change that keeps behaviour identical is to rename the field and keep the initializer exactly as it is. The logger still comes from GetLogger(typeof(MappingSelector)), so its category does not move.

The rename has to reach every reference in every partial file of the class in the same step. That covers this file, the file with the declaration and SetSelectedRowFromProvisionalHeader, and the drag-operation file that uses the longer ShouldTrace/TraceEnter overloads with method names, trace levels and Stopwatch timestamps. The same applies to OverviewControl and the other classes being renamed alongside it. Because the field is private, a missed reference fails to compile instead of silently binding to something else. I should still check that no derived or nested type reaches the old name some other way, for example through reflection or a generated file.

Edge cases are mostly about not disturbing the surrounding pattern. The exception paths must keep the bare throw so the original stack survives; a failed save in MappingSelector_FormClosing should still stop the close instead of being swallowed. The paths that return a value, such as drawConnectorsOption, GetItemTag and GetRefreshMessagePrefix, must still trace the result before returning. The string method names passed to the longer overloads, such as "SetSelectedRowFromProvisionalHeader(WorksheetMapping)", identify the method rather than the field, so they stay as they are. I should also leave the empty gridControl1_MouseDoubleClick body alone, since emptying or filling it is not part of this rename.

For verification, a clean build is the main check that no reference was left behind. Beyond that, a test should confirm that trace output for these methods still carries the same logger category as before the rename. It should also check that a thrown exception is still traced and then rethrown to the caller. Finally, every TraceEnter should still be paired with exactly one TraceLeave on both the normal and the exception path.